On Mono, REST proxy calls to operations declared with a wrapped or wrapped-request body style send a malformed request. The Mono web formatter sends only a single bare body parameter and labels every body application/xml, so the server cannot read the call. These operations should work from Mono clients just as they do on .NET.

IaWebHttpBehavior currently overrides only the reply dispatch formatter, wrapping it in IaReplyMsgFormatter. On the client side it takes the stock request formatter from WebHttpBehavior. On Mono that formatter handles one bare body parameter and the channel marks everything as XML, so a WrappedRequest or Wrapped operation with several body parameters comes out wrong. I'll override GetRequestClientFormatter. I only substitute a Mono-specific formatter when all three of these hold: Type.GetType("Mono.Runtime") is non-null, the operation carries a WebInvokeAttribute, and its BodyStyle is WrappedRequest or Wrapped.

In every other case the base formatter is returned untouched. That covers .NET, WebGet operations and bare styles, so their behaviour stays exactly as before. The new formatter needs the base formatter for reply deserialization. It also needs the UriTemplate and Method from the attribute, both of which may be null and are defaulted inside it, plus GetQueryStringConverter so that URI-bound values are converted as the base would convert them. Tests on Mono should pin down a multi-parameter wrapped POST that has template variables. They should also check that bare operations still go through the base formatter.